Several of the shared utility types this code depends on have opaque three-letter names. Call sites read as `BXF.KA`, `MQF.JA`, `ULA.LA` and `CTF : TLF`, and a reader cannot tell a math helper from a UI fade helper, a coroutine tween from a service base class, or what the `account` field holds. The project-wide rename of these helper types to descriptive names is going ahead, so this file has to follow it. The goal is code that reads clearly and still compiles, with the tutorial arrow, the animated hand and the step tracking behaving exactly as before.

In this file the tutorial arrow moves back and forth by taking the sine of scaled time and remapping it from -1..1 with `BXF.KA`. It fades in over 0.3 seconds through `MQF.IA`, and `MQF.JA` sets its alpha. The hand coroutine registers a cleanup through `ULA.Current.XA` that resets the hand to transparent. It then loops through `ULA.LA` tweens: fade in over 0.2, move over 0.6, fade out over 0.2, with `OLA` waits in between. `CTF` derives from `TLF` and holds an injected `account` of type `KUF`. None of this logic is wrong. The problem is only that these names carry no meaning.

The types themselves are being renamed elsewhere in the project: `BXF` becomes `MathMx`, `MQF` becomes `ChameleonUtil`, `ULA` becomes `TaskObject`, `TLF` becomes `Service`, and `KUF` becomes `ServerConnection`. Other files are already moving to the new names, with `XKF` and `ZRA` now deriving from `Service` and `TDF` becoming `MyText`. This file has to use the same names or it stops compiling. I'm renaming at the reference sites only. I'm not adding aliases or wrapper types that keep the old names alive, because that would leave two names for one concept, which is the confusion this work removes. Member names such as `KA`, `JA`, `IA`, `LA` and `XA`, and types like `OLA`, `SXF`, `OWA`, `UXA` and `EOF`, stay as they are. Renaming them belongs to a separate pass, and doing it now would widen the change without reason.

This has to be a pure substitution. The tween durations, the lerp endpoints, the -1f/1f remap bounds and the cleanup delegate order must not move. That matters most in `Animate`: the cleanup registration has to stay first so the hand is reset whether the coroutine finishes or is stopped. The `[SXF]` injection on `account` should keep resolving once the field type changes to `ServerConnection`, though I'd confirm the injector keys on the type. Any remaining references to the old names elsewhere in this file probably need the same rename before it compiles.

There is no new behaviour to test, so the useful check is that everything compiles with no references to the old names left. Beyond that, a play-mode run of a tutorial step should confirm that the arrow oscillates, the hand cycles and fades, and the step advances and saves as it did before.